The test helpers can only ride to a circle that is found by name, so Endless mode can't be driven: its circles are generated during play and have no known names. I want tests to be able to cross onto whichever circle was spawned most recently, so the endless run can be covered.

Today CrossTo takes a circle name. It waits until Distance(name) is below 6.2, which calls Find on every check, then taps and advances a frame. That works for hand-built levels. In Endless, though, pieces come out of the "pool" SpawnPool, and a test has no fixed name it can pass. Rather than guess names or add a lookup by index, I'll give CrossTo an overload that takes a Transform. The string version will just resolve the name once and forward to it. The wait condition then measures from Player to circle.position directly.

I'll also add a Newest property. It returns the "circle" child of the last instance in the pool, pool[pool.Count - 1], on the assumption that the newest spawn sits at the end. That should probably be confirmed against how the pool orders despawned and respawned items, since the wall takes pieces back. The endless tests should pin down several things. Crossing repeatedly to Newest should advance the distance text by one per cross. It should work again after a restart. And the pool count should stay bounded.